Unsubscribing from any of the graph control's events throws a NullReferenceException when nothing is subscribed to it. This happens if nothing was ever added, or if the last handler was already removed. The docs call "remove only after a matching add" a precondition. In practice, cleanup code often unsubscribes defensively, for example in Dispose paths or repeated teardown, and crashes there. Removing a handler when no handlers are registered should do nothing, the same as removing a delegate that matches no registered handler. This should hold for every event the class exposes, not only MouseUp.

Each remove accessor, such as remove_MouseUp, takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into `HelperCount`. It then loops over the helpers looking for the one that wraps the given delegate. The summary says the helper list is null before the first add and after the last remove. So the first statement inside the lock dereferences a field that is null in exactly those two states. The code works only if callers honour the documented precondition that removal follows a matching add, and ordinary event-unsubscription code does not guarantee that.

The root cause is that the accessors treat a null list as impossible, even though the class itself produces that state on purpose. I want null to mean the same thing as an empty list for removal, which is "no helper matches". The contract then becomes one rule: a remove that finds nothing changes nothing. That rule already holds for a non-null list with no matching delegate.

I could make the accessors create an empty list when they find null, but that breaks the stated invariant that the list is null when there are no subscribers. The add path and the final-remove path probably depend on that null check to decide when to connect and disconnect the underlying sink, so I'd need to check them before touching the invariant. An early return on null would also work. However, it adds a second exit to every accessor, and each one repeats the same structure. The smallest change that keeps every accessor shaped the same is to compute `HelperCount` as 0 when `m_aEventSinkHelpers` is null and leave the rest alone. With a count of 0, the loop condition `HelperCount > i` fails at once. Nothing inside the loop runs, so neither RemoveAt nor any later list access executes on the null reference. I need to confirm that nothing after the loop touches the list without first going through the loop. If such code exists, it would need its own guard.

The same unguarded read appears in every remove accessor in the class, not just remove_MouseUp. I'm applying the identical fix to all of them so no event keeps the old crash. I'm also rewriting the remove_MouseUp summary. It should no longer present add-before-remove as a precondition. It should say that removal in the null state, like removal of an unmatched delegate, leaves everything unchanged. The existing comment about taking the count before RemoveAt stays accurate, because the non-null path is unchanged. The lock is still taken first, so the null check and the read happen inside the same critical section as before.

Edge cases to keep in mind: remove before any add, remove twice after a single add, and remove of an unrelated delegate while other handlers are registered. The last one must still leave the existing handlers in place and firing. A null delegate passed in the null-list state also just falls through the empty loop. I'm not changing how a null delegate is handled when the list exists.

Tests should pin down the following. Calling each remove accessor on a fresh instance does not throw. An add, a remove, and a second remove of the same handler do not throw. After that sequence, a new add still wires up correctly and the handler receives events. A remove of a non-matching delegate leaves an existing subscription working. Checking every event, not just one, guards against an accessor being missed.